The speech-to-text model class no longer compiles against the current Whisper.net package and the updated router and diarizer helpers. Word tokens no longer carry a DTW end timestamp, two namespace imports point at code that is gone, and calls into the diarizer's CUDA estimate and the routed ONNX embedder still use argument names those methods no longer take. The class should build again. Segments and words should still get sensible DTW-based end times, so subtitle timing does not collapse to zero-length words. The embedder should still be acquired on the GPU.

Right now two places read `DtwEndTimestamp` from a `WhisperToken`. The first is the segment loop, which picks the segment's DTW end from the last token with a valid timestamp. It uses that end when it is positive and otherwise falls back to the token's start, because sometimes only one stamp is valid, as with the jfk sample. The second is `BuildWords`, which gives each word a span from the token's start to its end, or a zero-length span when only the start exists. Whisper.net's token now exposes only the DTW start, so both reads fail to compile.

The data still implies an end: a token ends where the next token starts, and the last token ends at the segment's end. I'll add one small static helper that takes the segment and the token and returns that value, and use it in both places so they cannot drift apart. The segment's end is a `TimeSpan`. The DTW stamps are centiseconds within the window, so I convert with `TotalMilliseconds / 10` to keep the units the same. I could have computed the end inline in `BuildWords`, since it already iterates over the tokens. But the segment-level code has only the token reference, so a lookup by `Array.IndexOf` over `segment.Tokens` serves both callers.

There are a few edge cases. If the token is not found in the array, or it is the last one, the helper returns the segment end. The next token can carry `-1` as its stamp, for example a special token after the last timed one. In that case the helper returns `-1`, and both callers already keep their "greater than zero, else use the start" guard, so they fall back to the token's own start as before. I keep that guard everywhere rather than trusting the helper. A zero segment end behaves the same way. The search is quadratic over a segment's tokens, but segments are short, so I accept that.

The other compile errors are signature changes elsewhere. `SpeakerDiarizer.EstimateCudaMiB` now names its flag `embedderRouted`. I still pass false when estimating the wespeaker fallback. `RouterV2OnnxEmbedder.Acquire` no longer has `wireTenant` and `requireLoaded`. Its constructor now takes `requireGpu` and `useGpu`, so I pass true for both, keeping the call requiring and using a GPU instance. The meaning of these new flags inside the router should still get a look, to confirm the acquire still waits for a loaded instance the way `requireLoaded` did. The unused `AIRender` and `WhisperInterop` imports go away.

Nothing else in this class should need to change, though other callers of those two methods probably need the same renames.

A test should build a `SegmentData` with several tokens and check `BuildWords` output. A middle token's word should end at the next token's start divided by 100 plus the chunk offset. The final token's word should end at the segment end. A token followed by a `-1` stamp should get a zero-length span. A second test should check the segment-level end for a single-timed-token segment and confirm it does not drop below the start.